ImportCommand prints each draw in the dictionary and a total count, but it gets these through helpers with meaningless short names such as dqu and dxx. The same kind of names appear across Module1. Readers cannot follow the code. The helpers should have descriptive names, and output must stay identical.

ImportCommand builds a DexDrawDictionary with Module1.CreateDrawDictionary. It walks the linked list from dict->first through next and prints each draw's name and level, marking the one that equals dqu(dict) as " default". It then prints "count" using dxx(dict). CreateDrawDictionary itself leans on dqu, dza, cuf, fjo and dxh, so the default-draw check there is just as hard to read. I'm renaming these helpers in place to GetDefaultDraw, GetDrawCount, AddDraw, NewDraw, NewDrawDictionary and GetDataset. I'm not wrapping them in new aliases, because aliases would leave two names for the same helper.

This is a pure rename. The comparison against the default draw and the printed format have to stay exactly the same. Every call site in the project needs the new names. Other files probably call these helpers too, so I'll grep for each old identifier. A test should check that the import output, meaning the draw lines, the single " default" marker and the count line, is byte-for-byte unchanged.